In EnemyInfoWindow, the translated "enemies left" prefix is kept in a private field called just `t`. That tells a reader nothing and is easy to confuse with `text` or `time`. Give it a descriptive name so the window's code reads clearly, and leave behaviour unchanged.

Right now `Start` fetches `Trl.Get("tEnemiesLeft")` into a string field named `t`. The count update later builds the display as `t+" "+count` before sending "Calculate" to the text object. The class also has `text` (the TextMesh) and `time`, so a one-letter `t` sits next to two other t-words and is easy to misread. I'll rename it to `label`, which says what it is: the localized caption that goes before the number. I'm not switching to calling `Trl.Get` at each update, because caching it once in `Start` is the current behaviour and I want nothing to change but the name.

The field is private and unserialized, so renaming it shouldn't break saved scenes or prefabs, though I'll still check whether anything reaches it by reflection or a string name. Only its two uses change: the assignment in `Start` and the concatenation in the update. There's no behaviour to test. A quick check that the window still shows the translated prefix followed by the count is enough.